If the game is started from the menu while the background camera tour is in its last second before the next pass, that pass begins under the closing mask. When the menu scene goes away, its fade breaks and logs "Coroutine couldn't be started". Starting the game should reach the loading scene cleanly.

The menu theater test currently lets the tour sit out its cooldown: after 4.5 seconds the camera is back at (0, 0, -10) with the map mask fully opaque, and after 2 more seconds the mask has begun to clear. It never starts the game while a pass is opening. The failing case is StartGame landing just before a pass begins. The pass then starts under the mask that StartGame is closing, and its fade probably outlives its host. When the menu scene unloads, something tries to run that fade on an object that is no longer active, and Unity logs the coroutine warning. I would rather tie the pass's fade to the menu scene so it ends with it than scatter activeInHierarchy guards before every StartCoroutine call. Which owner the fade should hang off still needs a check in the theater code.

The test should pin down the exact timing. It runs 0.5 seconds into the cooldown's last second, then calls StartGame, then runs 0.7 seconds. At that point the mask alpha should be below 0.99, which shows the pass really began. After one more second the active scene should be "LoadingScene", and Debug.Logs should contain no line with "Coroutine couldn't be started". The rest of the test, from StartWorld with touch input onward, stays as it is.